In the decision tree window, right-clicking a node sometimes misbehaves: the button-up and the context menu get processed while the tree is still repainting, so menu clicks land on the tree instead of the menu. Repainting the tree should not run any other pending window messages.

The drawing routine in frmDecTree loops over nodes and draws them, and at the end it calls Application.DoEvents(). That pumps the message queue from inside the paint. So if a paint is triggered by a right click, the button-up and the context menu's own messages get dispatched while we are still inside the repaint. The menu ends up reentrant with the tree's handlers, and its clicks go to the tree. The fix is to drop that DoEvents. Drawing does not need it, and nothing in the loop waits on queued input. Other callers that might have relied on it to flush pending work probably deserve a look.

For the test, I open a Decision Trees problem and queue a marker with BeginInvoke on frmDecTree. Then I call Refresh synchronously and assert the marker has not run. That pins down that the repaint pumps no messages. A final DoEvents drains the queued delegate so it does not leak into later tests.